Several methods in the Shell project store a value in a local variable only to return it on the next line. This adds noise and trips the analyzer rule against unnecessary locals. These methods should return their expressions directly, with behavior left exactly as it is.

In this file, the method that builds the shared items starts from GetSharedFiles(true, true). It pairs each file with its view and drops any pair whose View is null. Each remaining pair becomes a SharedItem whose third argument is true when the file is a screen or is in _graph.SelectedScreens. The result is materialized with ToList, stored in an IList<SharedItem> local called sharedItems, and returned. The local does nothing. I'll return the query directly and keep the explanatory comment.

The method's declared return type isn't part of what I'm touching. Returning the List where the IList local used to be should compile the same, but I should confirm that. I'm keeping the ToList call: dropping it would defer evaluation and could change when _graph.SelectedScreens is read. The same cleanup goes into the other methods that follow this pattern, including GetFileViewModels and the facet-selection getters. The existing tests should still pass unchanged. Any test worth keeping checks that null-view files are excluded and that the screen/selected flag is set correctly.